When the drive rejects an access token that still looks unexpired locally, for example because it was revoked or invalidated on the server, the client call should not simply fail. It should get a fresh token and send the request once more. Nothing verifies this against a real signed-in drive today.

TokenSource hands back the held access token as long as its ExpiresAt is far enough ahead by Margin. Only otherwise does it refresh using the held or stored refresh token. So a token the server no longer accepts but whose expiry lies more than Margin in the future is returned unchanged. Recovery therefore depends on how BrareRioClient reacts to the drive's rejection. It has to make the source drop that token, refresh it and resend the call. I still need to check that this path exists and forces a refresh rather than returning the same held token again. I am also rewriting the freshness check so that Margin is added to the current time instead of subtracted from ExpiresAt. The comparison means the same, but it probably avoids doing arithmetic on a stored expiry that could sit near the edge of the range.

The test should use the real drive fixture. I sign in, then adopt into a TokenSource, backed by a Kept store, the real token set with only AccessToken swapped for a bogus value. The expiry and refresh token stay genuine. Then I call GetRootAsync and assert that it returns a result. This proves the refused token leads to a refresh and a successful retry rather than an error.